Some values for the mobile app's branch display setting and its model-family relationship display setting use spellings that other code or stored configuration does not recognise, such as "Alle" and "KeineAnzeige". Those spellings should resolve to the existing "show all" and "do not show" options without breaking current callers or stored values.

EMobileApp_Filialanzeige has ALLE, Whitelist and Blacklist. EMobileApp_VerwandtschaftenModellfamilie has NICHT_ANZEIGEN, MitBestand and MitEinsatz. Code elsewhere, probably parsing settings or calling into this class, wants to refer to the "all" and "none" states as Alle and KeineAnzeige. Renaming ALLE or NICHT_ANZEIGEN would break every existing reference, and it would probably break any persisted data stored by name. So I am adding alias members that are assigned the existing values. The numeric values stay identical, and the old names keep working.

There is an edge case. When two names share a value, Enum.ToString and name-based serialization can return either name, so output for that value is not guaranteed to be ALLE or NICHT_ANZEIGEN. Whatever writes these values out still needs a look to confirm it doesn't depend on the exact name. Tests should check two things. First, Alle equals ALLE and KeineAnzeige equals NICHT_ANZEIGEN. Second, Enum.Parse accepts both spellings and returns the same value.